Several methods in this facility entity class still use placeholder local names such as flag, flag2…flag8, num, num2, num3 and list2. This makes the tracker-building logic, the on-axis edge-length edit and the zone-name collection hard to follow and risky to change, because readers have to trace each variable back to where it is assigned to learn what it means. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same trackers, same move distances, same returned zone names.

Right now the tracker-building method keeps its state in flag through flag8. flag comes from IsDisplayPrimitive(). flag2 is the negation of IsNeckCreateTracker(). flag3 is ORed with IsAirVolumeMeasurementPort() over the parent-side and branch neighbours. flag6 begins true and is cleared unless the transformed vector is parallel to Point.ZVector. flag7 and flag8 are IsCreatePipingTracker(1) and (2). The comments beside these variables already say what they mean, but the names give no hint, and flag6 in particular appears in about ten places. All of this is a naming problem. None of it is a logic problem.

My plan is a rename only. I am choosing isDisplayed, notNeckCreate, nextToMeasurePort, isVertical, createAtStart and createAtEnd. For the two per-neighbour temporaries I am choosing parentIsMeasurePort and branchIsMeasurePort, and for the chained item number I am choosing itemNo. I am keeping notNeckCreate rather than flipping it to a positive isNeckCreate, because flipping it would mean inverting every test site (the outer guard and the move-tracker block). Each inversion is a chance to make a mistake. I also leave the odd form of the isVertical assignment alone, the ternary that falls back to its own value. It could be written as a plain parallel check, but that is a separate cleanup.

In the on-axis modify handler, flag becomes centerBased. It is set for spiral edge handles, and for plain edge handles on ducts, when basePointIsCenter is set. flag3 becomes isSeparateOrDivide, because it is true when the name is none of the four edge names. flag4 becomes isStartEdit, from EndsWith("S"). num becomes moveLength. I need to be careful with moveLength. It starts as the 1820 default, may become the duct maximum minus the cardboard insert length, and is capped by arg.Value. Only after LengthChainedItems is subtracted is it really a move distance. The comment there already describes that change from target to delta, so I will rely on that comment rather than split the variable. isStartEdit, the offset and centerBased still go to ModifyOnAxisMoveContainer in the same order.

In the zone-name method, list2 is the returned list, so it becomes resultNames. num and num2 become pieceLength and total inside the dictionary accumulation, and num3 becomes longestLength for the flexible and neck branch. I am leaving list, dictionary and value as they are, to keep this change focused. They could be renamed in a later pass.

The edge cases are all about scope collisions. Each method is its own scope, so reusing num in two methods causes no conflict. I still have to check that none of the new names shadows an existing local, parameter or member. I need to check isVertical and moveLength in particular against the rest of the class. Nothing outside these methods refers to locals, so no other file needs to change. No signature or public member changes.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, I would add tests that pin down these points. A vertical run hides its pipe-create trackers. A neighbouring measurement port leaves only the move and branch trackers. A cardboard duct with a maximum of 1820 and an insert of 20 grows to 1800. A start-end edit negates the offset. The flexible branch returns the zone with the longest length.